Two routines in the Ribbon1 class are hard to follow because their local names do not say what they hold. They allocate construction investment by schedule and build the contingency table and the yearly capital table. Time values from cacMocThoiGian are read into names like namThang30 or namCuoi. The total column is called "tuLuat", and the block rows on the capital sheet have names like dongVoLoi1 or dongThnChiPhi1. I want these renamed to say what they mean. The sheets must keep the same formulas, ranges and formatting. A stale "Bước 4." step label should also go.

Both routines call truyvan.cacMocThoiGian with ten ref integers. They then use only the last one, namCuoi, as the number of year columns. It sizes mang2_congThuc, bounds the per-year loop, sets the last column cotDangSua, and sets the width of the summed row on the capital sheet. The other nine names (namBatDau, namThang30, namLapKT and so on) do not seem to match what is passed back. The tenth slot is clearly used as the total project duration in columns, and I will call it tongThoiGian. The rest I will name by what they probably hold: namLapDuAn, quyLapDuAn, thangLapDuAn, namCB, quyChuanBi, thangChuanBi, timeFS_DenCB, timeCB, timeXD. I should check the parameter names inside cacMocThoiGian before settling on these.

The important rule is position, not declaration order. I can list tongThoiGian before timeXD in the declaration. In the call, timeXD must still fill the ninth ref slot and tongThoiGian the tenth, exactly where demNamDuAn and namCuoi sit today. If I swapped them in the call, the column count would silently change. So I keep the argument order fixed and change only the names.

Other names change the same way. range_tuLuat and mang2_tuLuat hold the column just left of the year columns. Each filled cell there is a total for its row, so range_cotTong and mang2_cotTong fit better, and the comment about matching row counts must use the new name. cotDangSua becomes cotCuoiMoi, the new last year column, and its worked example in the comment becomes tongThoiGian = 5. On the capital sheet, dongBatDauQL1/2 mark the start of each block (the Vvat_ and Vvat rows), so they become dongDauVon1/2. dongVoLoi1/2 and dongThnChiPhi1/2 are the first and last item rows between the Gpmb and Qlda markers, so they become dongDauHM1/2 and dongCuoiHM1/2. dongTuLuat1/2 point at the Gpmb2/Gpmb3 rows on the contingency sheet, so they become dongGbt_DuPhong1/2. I could leave the weaker names and only add comments. But comments already explain most of these blocks, and the names still mislead anyone reading the arithmetic.

There is one risk. tinhChiPhiDuPhong2 already has parameters named dongDauHM2 and dongCuoiHM2. The new locals with those names live in the second method, inside its try block. C# rejects a local that clashes with a parameter or outer local in the same method. So I need to check that this method has no parameter or earlier local called dongDauHM2, dongCuoiHM2, dongDauVon1 and so on. The compiler will tell me if it does.

Nothing else should change. Every expression keeps its arithmetic. This includes the 1 + demHMXD + 2 + 5 and 1 + demHMXD + 4 + 2 + 5 array sizes, the empty demHMXD + 6 slot, the VLOOKUP between the Gdtxd and Gkbs rows, and the dem-based row spans used for number format and row height. The nine unused time values stay unused. I will only drop the "Bước 4." prefix on the header comment, since it refers to no step sequence in the code.

For testing, I will run both routines on a sample workbook before and after the rename. The formulas written to the contingency sheet's total column and year columns should match exactly. So should the number of year columns, the last column used, the summed row above the first block, and the formatted and autofitted ranges. I will use a non-trivial duration so that a mix-up between the ninth and tenth time values would show up as a different column count.